The project no longer builds. `SiteRegistry` is declared in full in two source files. The Keeper Stone site index, its RPC handlers, the synced `afh_sites` value and the codec are spread unevenly between them, and several members appear in both. `SiteRecord`, `SectorSubscription` and `LivestockPin` have the same problem. I want each type to compile as one class, with every member defined exactly once. Runtime behaviour must stay exactly the same: RPC names, the synced value identifier, the blob format and the admin checks. Until this is fixed, nothing can be built or shipped.

Right now this file declares `SiteRegistry` as a plain `public static class`. It holds the format version, all three RPC names, `OnReply`, `LastReply` and `LastReplyOk`, `SyncedSites`, the server list, the client cache fields, `Init`, `OnZNetStart`, `GetMySites`, `ScanLoop`, `Rescan`, `Publish`, the admin and leash RPCs, the sender checks, and `Encode`/`Decode`. A second file also declares a non-partial `SiteRegistry` in the same namespace, with overlapping members: `ServerSites`, `FormatVersion`, the RPC constants, `_decoded`, `_scanning`, `_decodedFrom`, `OnReply`, `LastReply`, `LastReplyOk`, `SyncedSites`, `Init` and `OnZNetStart`. Two full declarations of one type, plus duplicated members, is a compile error. So the cause is structural, not a logic bug.

I see two ways to fix it. One is to delete one file and keep a single monolithic class. The other is to make both declarations `partial` and give each member a single home. I'm choosing partial. The other file already carries the lifecycle and state half, and this file carries the scan, admin-removal and leash-validation half, so splitting along that line keeps both files coherent. `SiteRecord`, `SectorSubscription` and `LivestockPin` show the same duplication, so they become partial in the same way. Probably the other files not shown here need the same treatment.

Here is the split. This file keeps `AdminRemoveRpc`, `LastReplyOk`, `SyncedSites`, `_decodedFrom`, `GetAllKnownSites`, `LocalOwnerId`, `Rescan`, `RequestAdminRemove`, `RPC_AdminRemove`, `RPC_SetLeash`, `IsSenderTheCreator`, `Reply` and `IsSelf`. It drops everything the other declaration owns: `FormatVersion`, `SetLeashRpc`, `ReplyRpc`, `OnReply`, `LastReply`, `ServerSites`, `_decoded`, `_scanning`, `Init`, `OnZNetStart`, `GetMySites`, `ScanLoop`, `Publish`, `RequestImmediateRescan`, `RequestSetLeash`, `RPC_Reply`, `IsFromServer`, `IsAuthorizedAdmin`, `Encode` and `Decode`. The other file drops its copies of `AdminRemoveRpc`, `SyncedSites`, `_decodedFrom` and `LastReplyOk`. Private members are shared across partial declarations, so `OnZNetStart` over there still registers `AdminRemoveRpc` with `RPC_AdminRemove`. `Rescan` here still calls `Publish` and reads `_scanning` and `ServerSites`. Both files had explanatory comments for the same members, so I'm carrying the useful ones across rather than losing them. For example: the decode cache is keyed on the raw string, a failing payload is not retried until a different string is published, and non-admins are refused before any lookup.

A few edge cases need care. `SyncedSites` must exist exactly once. Two `CustomSyncedValue` instances with the identifier "afh_sites" would probably register twice with `configSync`. The other file's copy passed an extra trailing `0` to the constructor, and the one I keep does not, so I still need to check whether that argument mattered. The RPC name strings must stay byte-for-byte identical, because server and clients register them independently. The clamping in `RPC_SetLeash` must not move: unknown shapes fall back to Circle, extents are clamped to `maxLeashMeters`, and yaw wraps into [0, 180) with Circle storing 0. The same goes for the refusal to remove a stone whose `StoredItemCount` is positive.

Beyond this class, I still need to check the other partial files for `SiteRecord`, `SectorSubscription` and `LivestockPin`. Each member, including `LeashKey`, `ShapeKey`, `DepthKey` and `YawKey`, the `Sub` class and `RpcName`, must end up defined once. No file should still declare the type without `partial`. The ZDO key strings that `RPC_SetLeash` writes must keep matching whatever `LivestockPin` reads.

For verification, the first test is simply that the solution compiles with no duplicate-definition errors. Beyond that, an `Encode`/`Decode` round trip should reproduce Id, OwnerId, OwnerName and Pos, and should reject a different version byte. `GetAllKnownSites` on a client should decode once per distinct blob. The leash handler should clamp and wrap as described. Admin removal should refuse both a non-admin sender and a stone that still holds items.